When child windows are arranged by column or by row, the arrange can fail if the window centres sit closer together than the number of columns or rows. The spacing then becomes zero and the division that assigns each window a column or row breaks. It should not crash. Windows should still get a sensible column or row.

The arrange code computes a spacing sp from the spread of the window centres, (xR - xL) divided by columns, or by rows in the row branch. The existing comment notes that under Option Strict Off the quotient is rounded to an Integer. When the centres span less than half the column count (for example all windows stacked almost on top of each other), sp rounds to 0. Xcenter - xL divided by sp then gives infinity or NaN, and CInt of either overflows. The row branch has the same pattern, using Ycenter with rows.

I'll clamp sp to at least 1 with Math.Max in both places rather than special-casing a zero span. The later clamp of the column number to the count already handles out-of-range indices. With sp = 1 the computed column may exceed the count and be clamped. That is acceptable for nearly coincident windows. I'd probably still check that the row branch clamps in the same way. A test should arrange several children with almost identical centres and assert that no exception is raised and every column and row lies between 1 and the count.